The test harness that fakes the ASP.NET page lifecycle for control tests is hard to read because of misleading and inconsistent local names. A reflected MethodInfo for RaisePostBackEvent is named as if it handled post data. The HttpContext factory uses names like wr_NetFw and ctx_NetFw_JScript. Some locals and parameters are PascalCase ViewState, which reads like the Control.ViewState property. A comment misspells the savedViewState field. I'd like the names to match what each value actually is, so the reflection-heavy lifecycle code is easier to follow and maintain. Test behaviour must not change.

This harness drives a Control through the page lifecycle using reflection. It calls SaveAllState to capture state and LoadViewStateRecursive to restore it. It invokes the page's non-public RaisePostBackEvent with the post collection. It builds an HttpContext from a SimpleWorkerRequest and stores it under both the "HttpContext" and "HtCt" call-context slots. The logic is fine. Several names around it mislead the reader, and that's what I want to fix.

The worst case is in the postback-raising method. The MethodInfo looked up by the name "RaisePostBackEvent" is stored in a variable called processPostData. Anyone skimming would think post data processing happens there, which is exactly the stage where the order of view state loading matters. I'll name it raisePostBackEvent so it matches the method it reflects. The null check and the Invoke with the postCollection stay as they are.

In the context factory, wr_NetFw and ctx_NetFw_JScript are unclear names that say nothing useful. They become workerRequest and context. The long comment about SimpleWorkerRequest needing a physical path stays, as does the comment about storing the context under both slot names. Both SetData calls and the return must still use the same object.

For view state, the save method assigns the SaveAllState result to a local named ViewState and then just returns it. That local adds nothing, and its capitalisation shadows the feel of the Control.ViewState property, so I'll return the Invoke result directly. In LoadControlViewState the parameter is also ViewState. It becomes viewState, and the one use in the argument array to loadViewState.Invoke has to follow. I need to check that nothing else in that method refers to the old parameter name, because a missed reference would fail to compile. Callers pass this argument positionally, so probably nothing outside the method changes. I'll also fix the comment typo "savedViewstat" to savedViewState.

All of these are private locals or parameters, so the public surface doesn't move. Reflection lookups use string literals such as "SaveAllState", "LoadViewStateRecursive" and "RaisePostBackEvent", and I must leave those strings untouched. Only C# identifiers change. No new tests are needed. The existing control tests that render, post back and reload view state should keep passing, and that is the check that the rename kept behaviour identical. In particular, view state should still round-trip and postback events should still fire.